The plc:// link parser handles some openVersion links wrongly. A link whose id is "1,2", with an extra parameter whose name is odd, such as "a(", should parse and keep "1,2" as one id value. A link with an empty id should be rejected, so callers never act on a blank version id.

TryParse already maps unknown query keys to QueryParameterName.None, returns repeated id keys as separate values, and round-trips through ToStringOriginalUri. The ports and hosts it rejects are pinned by the failure test. Two edge cases are not pinned. The first is a query whose key contains a character like "(" next to a comma-containing id. The parser probably either fails on that or splits the value. The second is "id=" with nothing after it, which probably parses today as a valid link with an empty id. I still need to look at how the query string is tokenised to be sure which one applies.

The intended behaviour is narrow. A value is kept verbatim, with no comma splitting, so "1,2" stays a single entry. An unusual key must not make the whole link fail. An id that is present but empty makes TryParse return false, not a definition with a blank value. I'd rather fix this inside the query handling than add a separate validation pass, so the success and failure paths stay in one place. The tests should pin exactly these two cases: the success case checks that GetParameterValues(Id) is exactly { "1,2" }, and the failure case checks that "?id=" is rejected.